The NG+ combat capture route never finishes. It opens, sits at the title menu and has to be killed at the timeout, so it produces no verdict, report or frames. The test suite also still records several known failures as expected. The endgame data check finds no restoration-gated props in the capital hub. The endgame preview's Arlington check fails because the hub is a one-room layout. The NG+ suite's Route003 protected-arena checks fail because venue arena gates are never placed. I want the capture to play a real chapter, exit cleanly with a verdict, and write its report, and I want those three content gaps closed.

Right now the route tests pin these gaps as known failures. `EndgameTest` expects exit code 1 and the line "FAIL: capital hub has restoration-gated props (0)". `EndgamePreviewTest` allows the Arlington "retains existing city districts and map title" failure. The NG+ suite allows the "Route003 chapter [01] protected arena intact" failures. `NgplusCombatCaptureNeverQuits` starts the route with a 240-second timeout and expects exit code -1 along with "NG campaign capture reached closed update 6 at observed frame 0". None of these tests checks that these gaps are closed.

The capture hangs for a simple reason. As wired, the route runs only the sampling loop. Nothing starts the collector that drives world ticks, so the loop sees no updates, gives up, and leaves the title menu on screen. No report gets written and `Application.Quit` is never reached. The fix is to start the collector. It should play chapter 1 with the bot through the ordinary `Game.Update` and stop at the first production portal. I could make the sampling loop call world updates itself, but then the portal entry, the action releases and the damage events would no longer come from the real update path, and the report's counts (`ngTicks002`, `ngPortals002`, `ngReleases002`, `ngDamage002`) would mean little. Driving the real update is the reason to run this route at all.

The teardown block already closes writers, clears `Controls.Bot`, removes the menu keyboard and restores input, prefs, random state and frame settings. The collector has to close in the same place, right next to the bot reset, so a finished or failed run leaves nothing running. After restoring state, the route should write `ngplus_combat_report.json` with status, reason, failures, seed, image cadence, fixture hashes, sample and transition lists, and the update and portal counters. It should log "NGPLUS_COMBAT_" plus the status and then quit. Exit code 0 means the requested chapters completed, 1 means failure, and 2 means incomplete. If the failure count is above zero, the status becomes FAIL even when the chapters completed, so a run with failed checks can never pass.

The other three gaps belong in game content, not in the tests. The capital hub needs props gated by restoration, Arlington needs its real districts and map title instead of the one-room placeholder, and the venue arena gates for Route003 chapters 0 and 1 need to be placed. Exactly where each of these lives still needs a look. Once they are in, the allowances come out of the tests. I'll also rewrite the NG+ suite comment so it gives the real reason the first-clear reward fixture picks a weapon. It picks the first loot kind whose catalog "tier" is 0, catalog kinds have no tier, and the claim only accepts armour.

One edge case is run length. Saving a screenshot every frame would make the capture slow, so the test passes `--ngplus-image-every 30`, which is about one image a second, and drops the long timeout. The portal stop also has to be reliable. The report should show exactly one production portal entry, not zero and not a second chapter started.

The tests should pin down the following. `NgplusCombatCapture` expects exit 0 and the live line with mode original, hero seltavik, seed 7341001 and seconds 180. It expects the completion line whose reason is "actual_portals_and_committed_production_ledger", a report with `"production_portal_entries":1` and `"failures":0`, a `production_portal_entry` record in combat_events.jsonl, and at least one frame PNG under original_frames. `EndgameTest` expects exit 0 and ENDGAME_TEST_PASS while keeping the balance line and the isolation report. The preview and NG+ tests keep only their remaining allowances: the service-hub sprites, the profile-memory record, the vault claim and the fixture exception.